OpenGL setup is fragile when a context fails partway through. If the first context loads the GL library and then fails before it is made current, no later context ever runs GlNative.Initialize, so GL calls fail for the rest of the process. A control-based context that throws during setup also keeps its window DC. A context built from a Graphics object releases its HDC as if it were a window DC instead of handing it back to the Graphics. GL should still be initialized exactly once after a failure, and these handles should be released correctly.

Both constructors load the GL library only when the static GlNative.LibraryHandle is 0. They set a local success flag when they do, and call GlNative.Initialize after MakeCurrent only if that flag is set. So initialization is tied to the one constructor that did the load. If that constructor throws anywhere between LoadLibrary and the end of MakeCurrent, for example while choosing or setting the pixel format or creating the context, the handle is already nonzero. Every later context then skips both the load and the initialize. The local flag is the cause, so I'm replacing it with a static glInitPending. It is set when the library is loaded and cleared only after Initialize returns. Whichever context first gets to be current then does the initialization, and if Initialize itself throws the flag stays set and the next context tries again.

In the control constructor, a throw after GetDC leaves the DC, and possibly a context, alive, because the caller never receives an object it could dispose. I'm wrapping the work from the PixelFormatDescriptor setup through MakeCurrent in a try/catch that calls Dispose and rethrows. Dispose already checks glContext and glWindowDC against 0, so it copes with a half-built object where only the DC exists.

The Graphics constructor gets its DC from graphics.GetHdc() and leaves glWindowHandle at 0. Dispose then passes that DC to ReleaseDC(0, dc), which is the wrong release for an HDC borrowed from a Graphics and probably leaves the Graphics locked. I'm keeping a reference to the Graphics. When it is set, Dispose calls ReleaseHdc on it and otherwise falls back to ReleaseDC, then clears the reference along with the other fields. I'm keeping the existing Dispose path rather than adding a separate cleanup routine, so there is a single release path.

Tests should check three things. First, a context whose setup fails after the library loads is followed by one that succeeds, and Initialize runs exactly once. Second, a failing control-based constructor releases its DC. Third, disposing a Graphics-based context returns the HDC so the Graphics can be drawn with again.